A clip whose drawing path has not been built yet, for example because no SVG-to-PDF transform is set, leaves the clip state unable to work out its region. Asking whether a point is visible under such a clip probably fails inside the region intersection instead of giving an answer. The wanted behaviour, in every ABCpdf version's operations code, is that a clip with no usable path adds no clipping: the region stays whatever the parent allows, and the point reads as visible. This should be covered by a regression test.

Every version's clip state (ABCpdf9 through ABCpdf14) builds its region the same way. It starts from the parent's region, or from a fresh one at the root, and then calls Intersect with ClipPath.GraphicsPath. None of them checks that path first. The ABCpdf9 comment says so directly: a null GraphicsPath from an unparsable page height leaves ClipPath unusable, and callers must supply a valid height. So a null path is a known state, and the code simply pushes the burden onto callers.

The case I care about is a clip created before the SVG-to-PDF transform exists. It has a Path string such as "M0 0L10 0L10 10Z" but no GraphicsPath yet. Handing null to Region.Intersect probably throws, so IsVisible on that clip never returns. Requiring every caller to guarantee a built path is not realistic, because the clip can be queried before the transform is set.

I could make GraphicsPath never return null by handing back an empty path. That would be wrong, though: intersecting with an empty path clips everything away, and the clip would hide the whole page. Throwing a clearer exception would still leave callers stuck. Treating a missing path as "no clip" matches what a missing path means. The region stays the parent's, or the whole plane at the root. The ABCpdf14 comment already says a null parent region means no limit, so the root then covers the entire plane.

The fix has to go in each version's operations code. The names differ from version to version (region, mRegion, _region, mClipRegion, _gr), so each file gets its own null check before Intersect. I also need to update the ABCpdf9 comment so it no longer says callers must supply a valid height, and instead says that a null path, from an empty path or an unparsable page height, adds no clip. Children are unaffected: they clone or wrap the parent's region and intersect their own path. One thing still needs a look. The region is cached once it is computed, so if the path is built later, the cached unclipped region might be reused; I should check when that cache is cleared.

The test builds a ClipState with a null parent and a ClipPath that has only a Path string. It then asserts that IsVisible at the point (5, 5) is true. The point lies on that triangle's edge, so the test pins down the case where no clipping happens at all, rather than the shape of the path.

In the same test file I am also pinning down several other behaviours. One: a fractional font size is written with a dot under a de-DE culture, and the test restores CurrentCulture in a finally block. Two: tagging a page whose BT comes before a form XObject gives exactly one text-context marker and one EMC. Three: a column sorted top to bottom puts the block whose top is 712 ahead of the one at 692. Four: a Trm of "0 1 -1 0 0 0" gives a rotation of 90. Five: the content rewriter goes on past an operator that has no stream id and records the expected calls. Each new test method needs its [Fact] attribute, or it will not run, and properly closed braces, or the file will not build.